The colour table for the edit controls still calls the shared colour helper by its old name. The rest of the UI library (dock panels, floating command bars, popup menus) now uses the helper's new name. This file has to follow so the project builds against a single name.

The text, back, control, disabled, gray, hot, pressed and highlight colours must come out exactly as they do today for every visual style and colour scheme. This is a naming cleanup only, and no control should change how it looks.

Today this routine fills in the edit-control colours from the colour scheme through overloads of `UI.JNSL.a`. One form takes a `ColorName` and the scheme and returns the scheme colour. The other blends two colours by a factor. Office XP gets a back colour blended 0.85 between button face and window. VS2005, VS2010, Office 2007 and Office 2010 get a 0.25 blend and also set `ControlColor` and `DisabledColor`. Every style except Standard then builds a base colour from button face, highlight and window. It averages that colour's brightness, and if the average is at least 0.85 it darkens the hot colour against black before blending toward window. Pressed and highlight colours come from further blends.

The problem is naming, not behaviour. The helper is now referred to as `JNSCB` in the dock, command-bar and popup code. If this file keeps `JNSL`, it either fails to build or leaves the codebase using two names for one helper. Whether an old `JNSL` still exists anywhere needs a look, but either way this file should match its siblings. The meaning of the short name itself is unclear, and I am not going to reason from it.

I will do a straight rename of the qualifier and keep calling the `a` overloads. Some sibling files call `JNSCB.GetColor` in what look like the same two shapes, scheme lookup and two-colour blend. I could switch to those named members here. However, I have not confirmed that `GetColor` and `a` are the same methods with the same results. Swapping them would turn a rename into a possible behaviour change. An alias type that keeps the old name alive would also work, but it would preserve the split I am trying to remove.

The places that need care are the nested calls. `HotColor` and `PressedColor` each wrap one blend inside another, and both levels must be renamed so nothing still points at the old name. Overload choice must not shift. The first argument stays either a `ColorName` or a `Color`, and the blend factors stay the same literals: 0.85, 0.25, 0.1, 0.33, 0.8, 0.53 and 0.5. The brightness threshold and the `num - 0.45f` correction are untouched. The Standard branch sets no back colour here, and that stays as it is.

Beyond this file, I need to search the whole project for remaining `JNSL` references, including nested and multi-line calls, and update them all in the same change so the build stays consistent. For tests, I want to pin the resulting colours for each visual style under a fixed scheme. That covers the Office XP back colour, the shared VS/Office back, control and disabled colours, and both sides of the 0.85 brightness check for `HotColor`. The values should be identical before and after.